The client-services window, opened from the main ribbon, has no test coverage. We want a test confirming that it opens as an MDI child of the main window and that querying without a selected client gives the user a "Debe seleccionar un cliente" message rather than failing.

The test class already builds the main window through Ventana(), runs handlers by name through Runner, pumps messages with Procesar, and collects shown messages in Mensajes. Nothing yet exercises the client-services form. That form's Load probably takes the main window from MdiParent, so it has to be opened through the main window's barButtonItemClientesServicios_ItemClick handler rather than constructed directly. Its lists read Urbanos1, SolicitudesRecogidas and Servicios. No code appears to create the first two, and the DAL behind Servicios is named by strings that cannot be read. So I'll stop at the guard on the consult button.

I detach MDIRibbonParent_Shown before showing the main window so the startup work doesn't get in the way. Then I read the VenCliServsFrm field to get the child form. The test should pin down three things: MdiParent is the main window, clicking simpleButtonConsultar_Click with no client selected produces exactly one message, and that message contains "Debe seleccionar un cliente". The form closes in a finally block so a failure doesn't leave it open.